The shop tests drive the game by calling component methods directly, for example "click InAppManager purchaseItem_UnlockBus 2" or "click InAppWindow show true". They never touch the buttons a player taps. A button that is miswired, missing or hidden would go unnoticed, because the tests reach the handler anyway.

The shop tests should act the way a player does. They should open the shop with its shop button and buy each item through that item's purchase button, found by name. They should keep checking the same messages and unlock state, so a passing test means the real screen works.

Today openShop restarts VehicleSelect and then calls InAppWindow.show(true) through the test console. Each purchase test calls InAppManager.purchaseItem_UnlockBus with a bus number, or purchaseItem_RemoveAds, by naming the component and method. That checks the purchase logic but skips the scene's buttons entirely. The scene builder is gaining real OnClick wiring for its buttons, and the "click" command can resolve a button by name and refuse one that is not on screen. Once that is in place, the shop tests can go through the UI instead of around it.

I'll open the shop by clicking ShopButton and buy through Item2/PurchaseButton, Item3/PurchaseButton, Item4/PurchaseButton and Item5/PurchaseButton. These keep the same item numbers the old purchaseItem_UnlockBus calls used, so the expected messages and vehicleLocked indices stay as they are. The ads test uses Item1/PurchaseButton for Remove Ads, so the numbering lines up there too. The shop items and their purchase buttons have to be built with these names and wired to the matching InAppManager calls. I still need to confirm that in the scene setup. In the failed-purchase test I'll drop the second, Remove Ads attempt and its assertions. The ads test already buys Remove Ads through its button, so this test can stay focused on a failed bus purchase.

The double-click test matters most. Two clicks on Item3/PurchaseButton in a row must still produce the "can't purchase items so fast" warning and exactly one "Product Purchase Failed" line. That proves the rate guard sits behind the button and not only behind the method. The already-unlocked test must still show the warning and no "Purchased Response". The successful purchase must still report Bus #5 unlocked and leave vehicleLocked(4) false. The other test files move to named buttons in the same way.